When the manufacturer approves a new order from the app, it uses the order-edit call with the approve flag set. No test covers this path today, so nothing shows whether the order really moves on the way a check through the app's OrderCheck moves it. The wanted outcome is that an app approval saves, leaves the order waiting for finance check, and records an approval step in the order's operation log. This matters because finance and stock-out depend on that state, and an order still waiting for its check cannot be shipped.

The order tests already cover a buyer's orders from 10_orders.sql. Order 610000001 is new and unpaid, 610000002 is paid and shipped, and 610000003 belongs to a second customer and has its remark changed by the update test. None of them goes through UpdateSuOrder with isAppover=true and isSave=false, which is how the app approves an order. That call probably shares the approval logic of OrderCheck, but whether it sets the same state and writes the same log step still needs a look in the service code. Any fix belongs there, not in the test.

I don't want to reuse an existing order. 610000003 is changed by another test, and approving 610000001 would change the state that other tests read. So I'll give this test its own rows in a new 10_orders_approval.sql: customer ba000000-...-0003 with order 610000004, new, and one line 610000401 for product 608004, two units at 40. The call then sends OrderPrice=80, no privilege price, and an updatejson that repeats that line unchanged, so the approval is the only thing that changes. I'll also mention the new file in the class summary so the data stays discoverable. I call the real app entry point instead of OrderCheck, because the app path is the one in doubt.

The test should pin three things. First, the answer's Message is "保存成功". Second, OrderState of 610000004 becomes 2, which is 待财务审核. It must not stay at 1, which another test describes as 待订单审核, the state that blocks stock-out. Third, GetBillOperationLog for the order holds an entry with Message "App操作订单审核" and OpTypeName "Approve". Checking the log matters as well as the state, since a state change with no log step would leave the order's history incomplete.